When a codeplug image is read, the radio's serial number is pulled from a fixed position in the file, not from the radio info block where it belongs. The 16 bytes between the software and hardware version strings in that block go unused. Separately, the menu hang time setting among the general menu items is never loaded. The serial number should come from its proper place in the radio info data, and the menu hang time value should be read along with the other menu items. Then both display correctly for the loaded image.

In the radio info case, the parser reads the software version as 8 ASCII bytes at RAIDOINFOOFFSET + DATAHEADOFFSET + ScanListCnt and strips the NULs. It then advances ScanListCnt by 16 without reading anything, and reads the 8-byte hardware version. A comment calls those 16 bytes skipped. The serial number is actually filled in much later, at the end of the one-key-function handling, from absolute offset 164 of memByte, 16 bytes, with DATAHEADOFFSET not applied. That is the wrong place. It ties the serial number to a hard-coded offset unrelated to the radio info block, and it assigns RadioInfo fields while processing a different block.

The 16 unread bytes after the software version are, by size and position, the serial number field. I will read SerialNumber there with the same pattern as its neighbours: ASCII decode from RAIDOINFOOFFSET + DATAHEADOFFSET + ScanListCnt, then Replace("\0", ""). The existing ScanListCnt += 16 stays, so the hardware version offset does not move. I will also delete the absolute-offset read from the one-key block so it cannot overwrite the correct value. I considered keeping the 164 read and fixing its offset, but computing the position relative to the block is cleaner and survives layout shifts.

In the general set info menu items, the reads stop at MenuItem_KeypadDisable. The next byte is the menu hang time, so I will add a read of MenuItem_MenuHangTime using the same post-incremented ScanListCnt. I still need to check that GeneralSetInfo declares that field and that the write-back path handles it symmetrically. I also need to check whether the writer puts the serial number at the new location rather than offset 164. Otherwise a load followed by a save will not round-trip.

A test should load an image with a known serial number in the radio info block and assert that SerialNumber matches with trailing NULs removed. The software and hardware versions should still parse unchanged. A known hang-time byte should land in MenuItem_MenuHangTime, and KeypadDisable should still read its own byte.